The per-component dump of each game object puts "gameObject=" and "name=" on every component. These values repeat what the object's own header already says, and they bury the script's real state. The dump should show only the component's own fields, so it stays short and easy to compare.

For each non-Transform component, the dump takes every public instance or static field and skips only GUIStyle and Texture types. So whatever public fields the component type exposes all get printed through Text. That probably includes gameObject and name from the host's Component base. These only restate the owning object, and printing a whole GameObject value is noise at best. It could also pull in output that has no bearing on the script's state.

I'll drop these two fields by name in the existing Where filter, next to the type checks. Filtering on DeclaringType would depend on how the host's base classes declare their members, and that still needs a look. Going by name is narrow and predictable. The trade-off is that a game script declaring its own public field called name or gameObject is hidden too, and I accept that. A test should dump a scripted object and check that its ordinary public fields still appear, while no gameObject= or name= entries do.